Three validation and defaulting problems in the S-101 attribute editing code need fixing. When a value is set to null or unknown, validation errors from an earlier value stay in place, so the field keeps showing an error for input that is gone. The relative-equality check for doubles treats some pairs with a negative value as equal even when they clearly differ. And filling in mandatory attributes gives an attribute with no instances nothing at all, instead of unknown values up to its minimum count. Edit state, comparisons and feature defaults should all be correct.

In the value setter, a null or UnknownValue returns early after UpdateEditState, and the comment says it leaves earlier errors in place. That is the bug: the value that caused those errors is gone, but _errors still holds them, so the edit state reports a problem that no longer exists. I clear _errors before UpdateEditState on that path. The edit state should then reflect no errors, and a test should set an invalid value, then null, then an UnknownValue, and check that the errors are empty each time.

The double comparison divides the absolute difference by Math.Max(value1, value2). With one negative value and zero, or two negative values, that divisor is zero or negative, so the ratio is negative and always at most epsilon. Pairs like -100 and -1 then count as equal. Using the larger absolute value keeps the divisor positive, so the ratio is a true relative difference. The zero fallback to Math.Min stays, but after this change the divisor is zero only when both inputs are zero. I still need to look at the code above for an early equality check, because 0/0 gives NaN and the final comparison would return false. Tests should cover both signs, mixed signs, a negative value paired with zero, and both values zero.

In PopulateMandatoryAttributesRec, the loop for attributes below their lower bound runs CountInstancesInclNulls times. So an attribute with no instances gets nothing, and others get one unknown per existing instance, which can fall short of the bound or go past it. I record the existing count before the loop, because adding instances changes it. Then I loop up to MultiplicityLower and add an UnknownValue instance for each missing slot. Complex attributes still recurse only into existing instances, so the index must stay below the existing count. Complex attributes below their bound get no new instances, which I leave alone here. A test should show that a simple attribute with zero or one instance ends up with exactly MultiplicityLower instances.